Editing an exam so its answer key gets shorter leaves the saved progress pointing past the last question, so the list and the resumed exam show an impossible position. Entering answers with the on-screen keys also leaves the caret before the inserted character. Both should be fixed. The scripted test scene should behave like real typing and render its screen correctly on every platform, so tests can catch these bugs.

The app fixes go elsewhere: progress is clamped on save, and the caret moves past an inserted character. My part is keeping the test `Scene` honest. Today its "type" command only assigns `InputField.text`. The caret stays wherever it was, which is not what a user's typing leaves behind. Once `OnAnswerValueChanged` inserts at `caretPosition` and advances it, a script that types and then presses an answer key would insert at a stale position. So I'm adding a small `Type` helper that sets the text and then puts `caretPosition` at the end of `field.text`. I read the text back from the field rather than using the input string, in case the field changes what it stores.

While here, I'm fixing how `Show` joins a bracketed line onto the previous row. It inserts at `screen.Length - 1`, which assumes a one-character newline. `AppendLine` writes `Environment.NewLine`, so on "\r\n" platforms the insert lands between the two characters and corrupts the row. Subtracting `Environment.NewLine.Length` fixes that. The edit-exam test should pin down the clamp. It starts at progress 4 of ABCDE, saves "abc", and expects "(3/3)" in the list and "第 3 / 3 題" when the exam resumes. It also checks that the two disabled toggles still render on one row.